The VDraw control's code carries many misspelled or misleading local and field names. Examples are `_rendingMode`, `_dictEntityStauts`, `_laytoutMenuButtons`, `ployLine`, `SamString`, `dimmesbefore`, `temModel` and `isvisble`. Some names describe the wrong thing: a `gPoint` called `str`, and client coordinates held in a variable called `screen`. This makes the control harder to read, search and maintain. I want these identifiers renamed to clear, correctly spelled names across all the files that make up the control. Runtime behaviour, public method signatures and saved paint-string formats must stay exactly as they are.

The control is a partial class in `SelbeNo.VDraw` spread over several files, and its naming is inconsistent and often wrong. The render mode field is `_rendingMode`. The entity visibility snapshot is `_dictEntityStauts`. The layout menu list is `_laytoutMenuButtons`. Locals fare no better. `GetPaintFigures` builds its result in `SamString` and casts polylines into `ployLine`. `SetPaintString` keeps the parsed start point of each figure in a `gPoint` called `str`, which reads like a string, especially as `GetPaintFigures` uses `str` for an actual string. The tooltip code computes a location with `PointToClient(Cursor.Position)` and stores it in `screen`, even though the comment right above it says the tip is placed in client coordinates. Other examples are `dimmesbefore`, `temModel`, `_tmpitem`, `lot` for a `vdLayer`, and `nodeFile` for a generic tree node.

The cause is simply accumulated naming drift. Nothing here is a functional bug. But misleading names like `screen` and a point named `str` make the next person likely to misuse them. Typos like `Stauts` also defeat text search.

I want to do this as a pure rename, with no restructuring. The names I pick follow what the code already does: `tipLocation`, `paintStrings`, `polyLine`, `start`, `_renderMode`, `_dictEntityStatus`, `_layoutMenuButtons`, `highlightedBefore`, `renderMode`, `button`, `layer` and `node`. In `SetPaintString` the `PLine` case reuses the same point variable for every vertex, so `start` is a slight stretch there. I considered adding a separate per-vertex variable, but that changes the shape of the loop, and this should stay a mechanical rename. In the render-mode check I also drop the redundant `VectorDraw.Render.` qualifier on `vdRender.Mode`, because the rest of the file already uses the short form.

The main risk is the private fields. `_rendingMode` is read and written in the shade-mode property, in `InitRenderProperty`, and in the block that switches the document to `ShadeOn`. Those sit in different partial files, so every reference has to be renamed together or the build breaks. The same applies to `_dictEntityStauts` in `SaveEntityStatus`/`RestoreEntityStatus` and to `_laytoutMenuButtons`, whose other uses I still need to find across the project. I also need to check whether anything reaches these fields by name through reflection or serialization. Private fields are probably safe, but I'll search to be sure. `SetFileNameVisible` is public, and I only rename its parameter to `isVisible`. Positional callers are unaffected, but any caller that passes it as a named argument would break, so I'll search for `isvisble:` before committing.

Nothing about the data formats changes. `GetPaintFigures` still emits the same strings: `PLine` followed by `;`-joined points, and an empty string for unrecognised brush figures. `SetPaintString` still parses them the same way. The existing notes about culture-dependent `double.Parse` for circle radii and about arc point ordering still hold, and I leave them alone. The tooltip offset of 10 pixels and the snapshot-then-clear highlight logic also stay as they are.

Verification is mostly compile-level: the whole project has to build with no remaining references to the old names. Beyond that, a useful test round-trips a drawing with lines, arcs, rectangles, circles and polylines through `GetPaintFigures` and `SetPaintString`, and checks that the produced strings are identical. Another checks that toggling the shade mode property still updates `btnShadeMode.Checked` and the document's render mode. A save/restore of entity visibility should also behave as before.